The count of free ship slots comes from a ship list that is cached once and can go stale, so it can disagree with the ships actually stored. Saving a ship also fails when the save folder does not exist yet, such as on a fresh profile or home directory. Both should just work.

Today the free-slot getter fills `availableShips` lazily from `CloudLoadShips()` the first time it is read, and then keeps using that list. The slot count is `maxShipCount` minus the list's length, less one for the default ship at index 0. Nothing in the getter refreshes the cached list, so a save or delete made afterwards probably leaves the count wrong. I will compute the count from `FileLoadShips()` on every read instead of the cache. That reads storage on each access, which is acceptable for a slot counter. I keep the "don't count the default ship" subtraction and reword the comment so it no longer refers to the cached field. I still need to check whether other code relies on `availableShips` being filled here.

When saving, `File.Create` on `GetFullSaveName()` throws if `SaveLoadFolder` is missing. I will call `Directory.CreateDirectory(SaveLoadFolder)` just before it. That call does nothing when the folder already exists, so repeated saves are fine. Tests should point HOME at a fresh temporary directory, save a ship and load it back, and check that the free-slot count drops by one after each save.